Two test classes, UploadTests and MainFormTests, each build the same dump by hand: two sessions, each with a telemetry and a properties segment. The duplicated setup is noisy and can drift apart. Both tests should get this fixture from one shared place so the setup reads clearly and stays consistent.

In ReplayingAnArchiveSendsEachFileOnceWithOneReplayIdPerSession I create a spool temp dir and a SpoolDump with 100 as its second argument. Then I loop over "s1" and "s2" and copy a telemetry segment holding {"v":1} and a properties segment holding {"v":2} into the dump. SavingTheDumpAsAnArchiveListsItWithItsFlights in MainFormTests repeats this exactly. The only difference is the dump directory: here it is a fresh TempDir(), there it is cfg.Dump. So the dump directory should be the helper's parameter, and the spool stays internal because neither test reads it afterward.

TestSupport already holds TempDir and Segment, so a static helper there returning the SpoolDump fits. I'll pass TempDir() here. The MainFormTests caller also drops its now-unused spool variable. CreateArchive and the Replayer assertions stay as they are. The tests should behave exactly as before: one archive, two sessions, each file sent once.